The narrative report tool still writes its log output through the old logging API, calling Info on the logger. That no longer matches the project's move to the standard Microsoft.Extensions.Logging abstractions, which other parts of the project appear to be adopting too. The tool's logging should go through the standard interface so that messages keep flowing to the shared logging pipeline.

In the PDF-append command, NarrativeReportToolViewModel logs twice. It logs when the user cancels the file dialog, and after AddPdfsToCollection it logs the chosen file names, the added count and the running total of Report.AppendedPdfs. Both calls use Logger.Info, which belongs to the old logger type. Since the logger is moving to the Microsoft.Extensions.Logging abstraction, Info will probably stop resolving. So I import Microsoft.Extensions.Logging, which brings the LogInformation extension method into scope, and I swap each call for it. Information keeps the same severity, so the level does not change.

I leave the interpolated message exactly as it is, rather than turning it into a structured template. That keeps the change mechanical and the output text identical. Structured placeholders could come later. I still need to check how the Logger property is declared and filled, possibly in a base class or through injection, so that it really is an ILogger. I should also search the rest of this file for other old-style calls like Warn or Error. No behaviour changes, so the build is the main check, along with a quick look that the cancel message and the add message still appear in the log.